In the customers form, when the only customer is a Regular one and the user switches the view to Occasional, the view should be empty. Under Mono it is not: the website label still shows that customer's site and the logo box stays ticked. Worse, pressing Delete and answering Yes deletes that Regular customer even though it is not in the view. An error then follows and leaves the listing hidden. An empty Occasional (or Regular) view should show no customer's details and should delete nothing. The listing should stay visible after any failure.

Today, after sub_flt applies its filters, frm_customers blanks the text of controls bound to each of bnds_addr, bnds_faddr, bnds_leg and bnds_bnk that is left empty. This works around the Mono fault where bound controls keep stale text. bnds_cust is not in that loop. The only place that blanks the customer bindings is the post-delete branch where the listing becomes empty. So a view that is filtered empty from the start keeps the previous customer's fields. That includes h_lbl_id, which still holds its id, and that is probably how bt_delete finds an id and deletes ALPHA. The ticks cbx_direct and cbx_logo follow h_lbl_direct and h_lbl_logo only when those hold y or n. Blanking the labels therefore does not untick them.

The fix belongs in the filter path rather than in bt_delete. I add bnds_cust to the empty-source loop and clear both ticks when bnds_cust.Count is 0. This covers every route into an empty view, whether it comes from the Occasional/Regular radio buttons or from a delete. The special-case blanking in the post-delete else branch then becomes redundant, because sub_flt("0") runs right after it, and I drop it. With h_lbl_id blank, the delete has no id, so its conversion should fail into the Catch. That Catch currently shows the message and exits, leaving lst_listing hidden from earlier in the handler. I make it show the listing again before exiting. That also covers any other failure there. I still need to confirm that an empty id really throws inside that Try rather than reaching a delete with a bogus key.

Edge case: the old test (issue 112) deletes the last Occasional while a Regular remains. It must keep leaving an empty view with the Regular customer intact.

For tests, I factor out a helper that seeds customers, with a site and a logo "y", and opens the form on Occasional. The new test seeds only Regular ALPHA. It asserts that lbl_link_web is empty and cbx_logo is unchecked. Then it presses Delete with Yes and asserts that one customer row remains and lst_listing is visible.